The auth tests cover cookie login and logout but say nothing about system API keys. We need coverage that generating keys gives one key per role (Admin, MC, PBS). The MC key should read the MC device count correctly. A generate request with a wrong TOTP code must answer 401 and leave existing keys working. A key used under the wrong system name must be refused.

Today the auth tests stop at login and logout for cookie sessions. The API-key path has no coverage: the generate-all-api-keys endpoint guarded by a TOTP code, and the per-system clients calling routes like /api/mc/get-device-count. Regressions there would go unnoticed. I want one end-to-end test that walks the realistic flow. It generates keys and checks the role names exactly, ordered so that dictionary order doesn't matter. It then calls the MC endpoint and compares deviceCount against a count read straight from the database, not a hardcoded number, so seeded data can change freely.

The wrong-code case needs care. Asserting 401 is not enough. I also re-call the MC endpoint afterwards to pin down that a rejected generate request does not rotate or invalidate the keys already issued. For the mismatch cases, I check the PBS key presented as MC, and the PBS key presented as PBS against an MC route. Both should answer 401, not 403, so the test fixes that status. The fixture helpers this relies on (GenerateKeysAsync, SystemClient, WrongCode, TotpSecret, Db) still need a look, and I may need to add any that are missing.